The ability visual-effect tasks find tile, unit and hero visuals in inconsistent ways. Some go straight through ServiceReference<GameplayController>.Reference, and others use a visualsManager field. That ties presentation code to the gameplay controller and makes the tasks hard to reuse or reason about. This task covers the push-damage effect, which looks up the source tile, the affected tile, and each hit unit or hero. It should get its visuals through the same visuals service the other ability tasks now share. Stale using directives should also be dropped.

Right now, when the trigger type is not OnPlay and there is exactly one source tile, this task reads the source tile position from ServiceReference<GameplayController>.Reference.GetTileVisuals. It then bumps gameResult.AbilityIterator, reads the affected tile position the same way, and decrements the iterator. For the hit effects, it loops over tileObjectList. For each Unit it calls GetUnitVisuals, and for each Hero it calls GetHeroVisuals, both on the gameplay controller, to get a WorldPosition before spawning PushDamageHit. The lookups themselves are fine. The problem is that the task reaches into GameplayController directly, while the sibling tasks are being moved to a visualsService reference.

I'll point all four calls at visualsService.Reference and leave the surrounding logic alone. That includes the iterator increment and decrement around the target lookup, which probably matters because GetTileVisuals for AffectedTile may depend on the current iterator. I could keep a local ServiceReference<GameplayController> and just wrap it, but that would keep the coupling this work is meant to remove. visualsService is probably a protected member on the shared base task, since other tasks use the same name without declaring it here. I still need to confirm it exists there, and that the service exposes GetTileVisuals, GetUnitVisuals and GetHeroVisuals with the same return types. The Pelsara.Framework.Tasks and Configs.Animations usings look unused, so I'll remove them and make sure it still compiles.

A check should confirm that a non-OnPlay result with a single source tile still yields the same source and target positions. It should also confirm that the unit and hero hit effects spawn at the same world positions as before.